The car spawner script still relies on the Boo runtime library, which newer Unity versions no longer ship, so the project fails to compile there. The spawner should build as plain C# with no Boo dependency. Cars must still spawn at the same lane positions, flipped cars still mirrored, and spawn timing unchanged.

Right now the spawner imports Boo.Lang and calls Boo.Lang.Runtime.RuntimeServices.UnboxSingle to turn xPositions[posRandomizer] into the x coordinate of the new car. That one runtime helper is the only reason the Boo import exists. The fix is to replace it with a direct (float) cast and drop the Boo using. The real risk is the element type of xPositions. If it holds floats, or boxed floats, the cast gives the same value. If it is an untyped list holding boxed ints or doubles, a direct unbox to float throws InvalidCastException, where the Boo helper probably converted the value. I need to check how xPositions is declared and filled before relying on the cast.

The `using System` goes too. System.Serializable is already fully qualified and Random is written as UnityEngine.Random, but I still need to confirm nothing else in the file uses an unqualified System type. While I'm in the file, I'll fold the flippedY temporary into negating scale.y directly and write the Random.Range upper bound as 3f instead of (float)3. Neither changes behaviour. A test should check three things: each spawned car's x equals the chosen xPositions entry, flipped cars end up with a negated y scale, and spawnRate stays between 0.25 and 3.